Closing the main window currently throws away any unsaved changes to the presentation without asking, and preferences changed during a session are not reliably loaded at startup or kept for the next one. Closing should offer to save a changed presentation, with the option to cancel. Preferences should persist between sessions.

Right now the Window1 constructor only sets _instance, calls InitializeComponent and binds commands. Nothing loads user preferences before the UI is built, and nothing runs when the window closes. UndoCommand_Executed sits here with an empty body, so Undo does nothing. The partial class that holds the presentation model is about to get the sign, its saved copy, IsModified, SaveChangesIfWanted and a real UndoCommand_Executed that calls UndoMgr. The empty stub has to go or the class will have two definitions. The constructor should call UserPreferences.InitializeUserPreferences before InitializeComponent, because NewCommand reads defaults such as FenmeTecModel and VideoMode from it. After that it starts the timed backups and hooks Closing.

In the Closing handler I reuse SaveChangesIfWanted instead of writing a second prompt. If it returns false, the user either cancelled or the save failed, so I set e.Cancel and return before writing preferences. Otherwise I call UserPreferences.WriteUserPreferences. A test should check three things: Cancel keeps the window open, No closes it without saving, and preferences get written only when the close goes ahead.